When the editor reloads its text colours, the selection opacity is forced to 1.0 and the theme's selection opacity is thrown away. Selected text then looks fully opaque after a colour refresh. The refresh should restore the theme's selection opacity instead, so selections look the same before and after.

EditorSetTextColor re-reads TextColor, SelectedTextBackgroundColor, SelectedTextForegroundColor, Background and ArrowButtonColor from Application.Current.Resources. It then hard-codes SelectionOpacity to 1.0. That discards whatever opacity the theme chose, and the comment even calls this out as deliberate. The class already holds _DefaultSelectionOpacity, probably filled from the theme when it is set up. I'll assign that instead of inventing a new resource lookup here, so the default has one source. I should still confirm where _DefaultSelectionOpacity gets its value and that it is set before any call to this handler can happen.

The sibling editor model has the same hard-coded 1.0 in its own EditorSetTextColor, so I'm changing it too. I'm also updating its doc comment and the comment here. A test should call EditorSetTextColor after SelectionOpacity has been changed and check that it comes back equal to the default rather than 1.0, for both models.